The animation and expression code has leftover clutter. A catch block assigns a throwaway "Hiya!" to strErrors before the real message, and two comments are dated fix-log entries rather than explanations. Clean these up so the code reads honestly, with no change in behaviour.

In the catch block that handles bone-matrix updates, strErrors is first set to "Hiya!" and then immediately overwritten with excError.Message on the same line. The first assignment is dead: it never survives, so it only misleads a reader into thinking "Hiya!" might show up somewhere. Dropping it leaves the recorded message exactly as it is today. The "#10" note and the remark that bones not yet visited keep last frame's matrices stay as they are.

Before the two try blocks that check blnExpressionChangePending, the comment is a dated "Fix #12" entry. It says nothing about why the code is there. I replace it in both places with a plain statement that the facial expression is updated after the animation, which is the ordering the code relies on. None of this alters control flow, so no new test is needed. At most I check that an exception in that bone loop still leaves its own message in strErrors.